W2c totals adjustment sometimes treats a real correction as unchanged. Under Mono, distinct amounts such as 1310.73 and 1.00 can share a hash code, so the correction gets stripped and its total adjusted. Only truly equal amounts (including 5.0 vs 5.00, or both null) should count as unchanged.

In the RCW and RCT passes, the code reads each original/corrected decimal? pair by reflection and decides "unchanged" by comparing original?.GetHashCode() with corrected?.GetHashCode(). That was meant to make two nulls equal and 5.0 equal to 5.00, but hash equality does not imply value equality. Under Mono, 1310.73 and 1.00 collide, so a genuine correction falls into the unchanged branch. There the corrected amount goes into the running tally and the total override, and is treated as uncorrected. Lifted == on decimal? already gives what the comment wants: null == null is true, null vs a value is false, and decimal equality ignores scale. So I compare values directly in both places and reword the comment. Nothing else in those branches needs to change.

A test should use a colliding pair, 1310.73 → 1.00, on both RCW and RCT. It should check that FederalWages is reported as corrected and its 1.00 value stays, while a 5.0 → 5.00 medicare pair still counts as unchanged and gets nulled.